In SetChildrenAlongAxisCustom, the child list is first copied into a local variable that is used only once, right before the priority sort. This adds a line without adding meaning. The method should read more directly. Layout results must not change.

Right now SetChildrenAlongAxisCustom stores rectChildren in a local called rChildren. The only use of that local is to call OrderBy on layoutPriority and then ToList, which builds sChildren. Nothing later in the method reads rChildren. Because ToList makes a new list, the sort already works on its own copy. The alias gives no protection against the underlying list changing and only makes the reader carry one more name. So I call OrderBy on rectChildren directly and delete the local. OrderBy is still a stable sort, so children with equal priority keep their hierarchy order, and the existing comment remains accurate.

Reading rectChildren once, either through the alias or inline, should behave the same, since the sort happens immediately. No other code has to change. It is worth looking at whether rectChildren does any work when it is read. If it does, reading it once is still what happens now. No new test is needed. The existing layout checks should confirm that children with equal priority keep their hierarchy order and that each child's position is unchanged.